The managed binding for the Java DownloadDBHelper is incomplete. The class registers the Java-to-managed callbacks for delete, getInfo, getInfoByPackage, getInfos, onCreate, onUpgrade, saveInfo, saveInfos and updataInfos, but C# code has no public members to call those Java methods. So the download database cannot be read or written from the managed side. Each of these methods should be callable from C#, taking and returning ordinary .NET types such as string, long and IList. Subclasses should be able to override them and still reach the Java implementation.

Right now DownloadDBHelper holds only the inbound plumbing. For each Java method there is a static cached delegate, a static cached method ID such as id_getInfo_Ljava_lang_String_ or id_saveInfos_Ljava_util_List_, a Get…Handler factory, and an n_… connector. The connector unwraps the JNI arguments and calls __this.Delete, __this.GetInfo, __this.SaveInfos and so on. The managed methods those connectors call have no definitions here, and nothing fills the cached IDs. So the class has no outbound path into Java, and the connectors point at members that don't exist yet.

I'll add one public method per registered Java method. Each carries a [Register] attribute with the same Java name, signature and handler name the connector expects, so the runtime ties the override chain to the existing callbacks. Delete, GetInfo, GetInfoByPackage, GetInfos, SaveInfo, SaveInfos and UpdataInfos are new members and become public virtual. OnCreate and OnUpgrade have to be public override, because SQLiteOpenHelper already declares them in the Android binding.

Each body follows the usual binding pattern, the same one I'm applying in the other bindings that change alongside this one. It resolves the method ID lazily from class_ref and stores it in the existing static field, then fills a stackalloc'd JValue array. After that it branches on GetType() == ThresholdType. When the runtime type is exactly this binding type, a normal virtual CallXMethod is correct. When the object is a managed subclass, the method must use CallNonvirtual…Method against ThresholdClass, looking up the method ID on that class. A subclass override that calls base would otherwise dispatch back through Java into its own override and recurse.

Marshalling is where the edge cases are. String arguments go through JNIEnv.NewString, and the local ref is deleted in a finally block so a Java exception can't leak it. That matters for UpdataInfos, where the string is the third argument after two longs. I'm assuming NewString passes a null string through as a null handle. SaveInfos converts its IList with JavaList<DownloadInfo>.ToLocalJniHandle and frees that local ref the same way. DownloadInfo and SQLiteDatabase arguments go straight into JValue, because they are already Java objects. GetInfo and GetInfoByPackage wrap the result with Java.Lang.Object.GetObject<DownloadInfo> using TransferLocalRef. The inbound connector comment says a null GetInfo result goes to Java as a null handle, so the outbound side should likewise give back C# null when Java returns null. I expect GetObject to do that for a zero handle. GetInfos uses JavaList<DownloadInfo>.FromJniHandle with TransferLocalRef. The returned list is then a live wrapper over the Java list, not a copy, and callers should know that. Methods that create no local reference keep an empty finally block to stay in line with the rest.

The same gap shows up beyond this class. The Googleplayv3 binding is missing its outbound EnableDebugLogging overloads and HandleActivityResult. The ISeltenorProxyStub and tstorev13 IConverter interfaces have no invoker classes. Those get the matching treatment so managed callers can use the whole library. I should still check the remaining generated types for the same problem.

Tests should pin down a few things. A SaveInfo followed by GetInfo on the same key returns an equal DownloadInfo. GetInfo for an unknown key returns null rather than throwing. SaveInfos and GetInfos round-trip a list with several entries. Delete removes the entry. UpdataInfos actually updates the two long values for the given key. A C# subclass that overrides GetInfo and calls base must finish without recursing. Calling Delete or GetInfo in a long loop should not exhaust the local-reference table, which would catch a missed DeleteLocalRef.